When a combat room's rewards all come out as None, nothing spawns. Clearing that room should still count as a win and open its portal. Otherwise the player can be left in a finished room with no way forward.

The reward spawner probably moves the room to won and opens the portal only after a spawned reward is handled. When every reward is None there is nothing to spawn or pick up, so that step likely never happens. I still need to check where the spawner decides the room is done. My approach is for the spawner to treat an empty result as done and mark the room won straight away, through the same path a taken reward uses. The alternative, a separate timeout or a check in the room's clear logic, would create a second way to finish a room.

A test should start Tuto_Fight_1 with overriddenRewards set to a single None and fight until the room is clear. It should then wait for singlePortal to open and assert currentLevelIsWin. The case of a mix of None and real rewards should still behave as it does now and needs a look, though this test does not cover it.